The bus tree window's code is harder to read than it should be. The drag-and-drop handlers and the popup handlers spell out full namespace paths for common framework types. The loop that restores saved reference channels onto the bus tree uses names that say nothing, such as a loop variable called base2 and a DBC file variable whose casing is odd, and it casts the bus channel index without an obvious reason. I want this section tidied so it reads cleanly and consistently, with no change at all to how dragging, dropping or restoring channels behaves.

The two drag handlers, busTree_DragDrop and the one that accepts only nodes from sourcelib, each turn screen coordinates into a tree node with busTree.GetNodeAtPoint and busTree.PointToClient. Both write the point type as System.Drawing.Point. The AfterSelect and Enter handlers take a System.EventArgs parameter, also fully qualified, and both just call UpdatePopup. None of this is wrong. It is just noisier than the rest of the file, which uses short type names such as TreeNodeAdv, DragEventArgs and Dictionary.

The restore loop walks the ReferenceChannel collection. For each ReferenceDbcChannel it finds the DBC file by FileNameSerialized, then the message by FullID, then the signal by SignalName. It then calls CopyChannel from nodeMap to the bus node picked by BusChannelIndex. The loop variable is called @base2 and the DBC is called dBC. I can't tell what those names were meant to convey, and they get in the way when reading the lookup chain. I'll call them reference and dbc, which say what they hold. The explicit int cast on BusChannelIndex adds noise too, if the property already has a type the Nodes indexer accepts.

I'm using short names rather than adding aliases or pulling the lookups into helper methods. The goal is readability with zero behavioural risk, and a larger restructuring would go beyond that. The lambdas and the continue for signals missing from the library stay exactly as they are.

A few things need checking before I trust this. Writing just Point only compiles if the file imports System.Drawing. I need to confirm that using directive exists and that no other imported namespace also has a Point, which would make the name ambiguous. The same goes for EventArgs and the System namespace. The cast removal needs the most care. If BusChannelIndex is int, or a smaller integral type that converts implicitly, dropping the cast changes nothing. If it is uint, long or an enum, the code will not compile without the cast, and then I keep it. I'll look at the property's declared type and at the Nodes indexer's signature. The handler names stay the same, so any designer wiring to busTree_AfterSelect and busTree_Enter is untouched.

A clean build is the main check. Beyond that, a test or a manual run should confirm that behaviour has not changed. Dragging a library node over a CAN channel should still select that channel, and dropping should still copy to it. Restoring a saved collection should still place each DBC signal under the bus node matching its BusChannelIndex, and signals missing from the library should still be skipped without error.